The ProcessType enum has been cut down to one shared set of process types across the conversion project. Several members the Gerber exporter relies on no longer exist: Score, Pen, Ink, Ignore, Registration and None. The exporter no longer builds. It needs to work with the new set, where marking tools are Mark and Inkjet and registration marks are Reference. Its output for equivalent tools must not change: the same knife and pen down and up commands, the same suppression of repeated down commands, and the same registration-mark macro.

The writer tracks which tool is down in `_toolCurrentlyDown`. The table header sets it to `ProcessType.None`, and so does every lift. `DeviceDown` sorts tools into two groups. Cut, Score and Crease emit D1 and store Cut. Pen and Ink emit M14 and store Pen. In each group the command is skipped if the stored value already matches. Punch, Ignore, Registration and None emit nothing. `DeviceUp` switches on the stored value: D2 for the knife group, M15 for the pen group, nothing for the rest. It then resets the state to None. Elsewhere, `ProcessType.Registration` picks the registration-mark macro, both in the macro-identifier switch and in the entity branch that builds the special transform.

With the consolidated enum, Score, Ink, Pen, Ignore and Registration are gone or renamed. The bigger problem is that None is gone too, and None is how this class says "nothing is down". I could reuse a real member as the sentinel, such as Punch or Reference, since both already produce nothing on lift. But that mixes up a tool state with the absence of a tool, and a later change to how Punch lifts would quietly break the reset. So I'll make the field a nullable `ProcessType?` and use null for "no tool down". That keeps the meaning explicit. Lifted comparisons like `_toolCurrentlyDown == ProcessType.Cut` still work, and null never equals a real tool, so the first DeviceDown after a reset always emits its command, as it does today.

The mapping follows the cases. Crease stays with Cut in the knife group, and Score drops out because it no longer exists. Mark and Inkjet take the place of Pen and Ink, and Inkjet is stored as Mark so a second Inkjet stroke skips a repeated M14. Reference takes Registration's place in the no-op cases, in the macro switch and in the entity branch. Ignore and None drop out of the no-op cases. `DeviceUp` needs an explicit `case null` so the reset state falls through quietly instead of reaching the default that throws. The header and the end of `DeviceUp` assign null instead of None. The summary comment on DeviceDown and the inline comments need updating to the new names.

There are a few edge cases. The consolidated enum appears to include Drill, and neither switch here handles it, so a Drill tool reaching DeviceDown would throw. That is unchanged in kind from any unknown tool before, but it still needs a look. MoveTo compares the requested tool against the stored one to decide whether to lift. I should check that it still behaves with a nullable field, for example that a null stored value never forces an extra lift. Because Crease is stored as Cut, switching from Cut to Crease still counts as different and lifts, which matches the existing comment.

Other converters (Cmd, Pat, the PDF dialog, the layer export) are moving to the same member names at the same time, so this file only has to agree with the enum. I don't need compatibility aliases.

Tests should pin down the following. A fresh header leaves nothing down. The first Cut emits D1, and Cut, or Crease after Cut, emits nothing more. Mark then Inkjet emits M14 only once. A lift after Mark gives M15, and after Cut gives D2. A lift with nothing down gives an empty string and leaves the state null. Punch and Reference emit nothing on DeviceDown and leave the state untouched. A Reference layer still produces the registration-mark macro.